A raw trace that is written to its comma-separated text file and then read back does not survive on machines that use a decimal comma, such as German. The numbers get mangled or fail to parse, so the header values and data points do not come back intact. Saving and loading a trace should give back the same values whatever the current culture is.

The writer in WriteRawTraceToText formats the header and each pair with composite format strings that use commas as field separators. Those calls take no format provider, so the doubles are formatted with the current culture. Under de-DE a value like 1.25 comes out as "1,25". That collides with the separator, and ReadRawTraceFromText then splits the line into the wrong fields. The reader's plain double.Parse calls also use the current culture, so even correctly split fields would be read differently depending on the machine. The fix is to pin both sides to the invariant culture. I pass InvariantCulture to every double.Parse, and I build each written line with string.Format using InvariantCulture. That keeps the file format stable. Changing the delimiter or adding a culture header would alter the format any existing readers expect. The int.Parse of the count takes no format provider either. It probably parses fine for plain counts, but I should check it.

The test should switch the thread culture to de-DE, restore it in a finally block, and write a trace whose values have fractional parts, such as 0.5, 1.25 and 1.5. It should then read the file into a fresh RawDataTrace and assert that all nine header fields and both data points come back exactly.